The Selenium browser binders duplicate the plain browser binders field for field. The session name, the attach criteria, the URL and window variables on open, the result variable on extract and the URL on navigate are each declared twice. Element steps declare the session name a third time. The copies can drift apart, and code that wants to treat any step on a session alike has no common type to work with. Selenium's attach, open, extract, get-URL, navigate and new-tab steps should share the plain browser definitions and keep only their WebDriver-specific settings. Every property name they expose today must stay the same.

Today the Selenium binders namespace defines its own SessionBinder, a BinderBase with just a SessionName. Most Selenium steps derive from it. ExtractSourceBinder adds ResultVariable, and GetUrlBinder derives from that. NavigateBinder adds Url, and NewTabBinder derives from that. AttachBinder carries BrowserType, CloseAfterCompletion and the three match flags, each with its handle, title or URL. OpenBinder carries BrowserType, Url, IEMode, CloseAfterCompletion, WindowHandle, the four populate flags with their variable names, and the profile and extension settings. The plain browser namespace defines most of the same shapes again. Its AttachBinder holds its own sessionName. Its CloseBinder holds one, and its OpenBinder inherits it by deriving from CloseBinder. ElementBinder in the shared binders namespace holds yet another copy.

The cause is that no shared base exists above both plugins. The fix is to lift SessionBinder into the shared binders namespace and have ElementBinder and the browser CloseBinder, AttachBinder and OpenBinder derive from it. The browser OpenBinder should stop deriving from CloseBinder. An open step is not a close step, and the only reason for that inheritance was to borrow SessionName. The Selenium file then loses its own SessionBinder, and the remaining session steps pick up the shared one through the parent namespace. Because the file no longer names BrowserType, it no longer needs the Shelob import. I should check that nothing else in the file still needs it.

The Selenium binders should inherit from their browser counterparts rather than re-declare the fields. Selenium's AttachBinder becomes a Browser.AttachBinder that adds only CloseAfterCompletion. Selenium's OpenBinder becomes a Browser.OpenBinder that keeps IEMode, CloseAfterCompletion, WindowHandle, UseUserProfile, the profile and the extensions. ExtractSourceBinder and GetUrlBinder both derive directly from Browser.ExtractSourceBinder, so GetUrlBinder no longer sits under the Selenium ExtractSourceBinder. NavigateBinder and NewTabBinder both derive from Browser.NavigateBinder. I could instead keep the local classes and only share SessionBinder. That would leave the URL, criteria and variable fields duplicated, which is the drift I want to remove. Using a qualified name like Browser.ExtractSourceBinder also avoids any clash with the Selenium classes of the same name.

Several edge cases need checking. The properties the browser classes expose must have exactly the names the Selenium ones had: BrowserType, Url, PopulateWinClass, VarWinClass, PopulateWinHndl, VarWinHndl, PopulateDs, DsStats, PopulateWinTitle, VarWinTitle and the match properties. Otherwise anything that binds by property name, such as panes or stored steps, breaks. Browser.OpenBinder's fields do not include a window handle, so Selenium's WindowHandle does not collide. I still need to confirm that it declares no CloseAfterCompletion, because the Selenium copy would then hide it. Browser.ExtractSourceBinder and Browser.NavigateBinder probably already derive from SessionBinder, or they need to, so that SessionName stays on every Selenium step.

Other code needs a look too. Anything that matches on the old Selenium SessionBinder type, or on the browser OpenBinder as a CloseBinder, will behave differently after this change. A type check that used to treat an open step as a close step stops matching. Casts from the Selenium ExtractSourceBinder to GetUrlBinder, or the reverse, will also no longer hold.

A test should do three things. It should enumerate the public properties of each Selenium binder and assert the same set of names as before. It should assert that Selenium's AttachBinder and OpenBinder are instances of their browser counterparts, and that every session step, element steps included, is a SessionBinder. It should set an inherited property such as SessionName or Url on a Selenium binder and check that the change notification from Set still fires.